In the security management tree, dragging a group onto one of its own descendants is accepted. The group is detached from its place and ends up in a cycle, cut off from the tree. Separately, a newly created group under an existing group or a user's group lacks its parent link and parent id. Both the hierarchy shown and the hierarchy saved must stay consistent.

The move routine currently refuses only a null target or a drop onto the node itself. When node2 (the node being moved, as the following Parent.Children.Remove(node2) implies) is an ancestor of node1, it is detached and then hung under its own subtree. That forms a cycle and drops the whole branch from the visible tree. The fix is to walk up from node1.Parent and return early if node2 appears anywhere along that chain. A single parent comparison would not be enough, because grandparents matter too. Walking upward is cheaper than searching node2's subtree, and it needs no recursion.

When a group is created, the code only adds it to its parent's Children and to _benutzer. It never sets pinBenutzergruppe.Parent or ParentId, so later ancestor walks and the saved data probably see it as a root. I plan to choose the parent in the existing branches, then add the child and set ParentId to Parent.BenutzerId in one place. This keeps the top-level case, where there is no parent, unchanged.

Tests should check three things. Dropping a group onto its child or grandchild is rejected. A normal move still works. A new subgroup has the correct Parent and ParentId.